The order-type popup still handles the offer kind as "subscription". That kind is now meant to be the "friend" offer. Picking that option should set the shared order form's offer type to Friend, so orders and task lists use the right kind.

The popup switches on the incoming `type`. For the subscription, like and repost cases it sets `App.OfferConstructor.OfferType` to the matching value. Per the comment above the switch, any other value navigates to order creation. The subscription case has to become a Friend case that sets `OfferType.Friend`. The switch could be collapsed into one direct assignment of `type`, but I'm keeping it: it is what separates "just set the type" from the fallback that navigates. I'll only swap the one case so the like and repost paths are untouched. The enum probably renames Subscription to Friend in the shared library. Any other code that still uses `OfferType.Subscription` needs a look so nothing stops compiling or maps to the wrong kind.

While I'm in the file, I'll write the bounce calls in `OnParentSet` as `this.TranslateTo`. That makes it explicit they act on the control itself. Behaviour stays the same: rise 75 units over 250 ms, then settle back over 350 ms. A test should check that choosing the friend option sets `App.OfferConstructor.OfferType` to Friend without going to order creation, and that like and repost behave as before.